The daily offers (the powerup and treasure packs) can't actually be bought. Their store ids are never registered with the store, and a completed purchase of one grants nothing. The other store flows have loose ends as well. Ads removed in an earlier session are not treated as removed when the game starts again. After buying VIP or remove-ads, the open shop keeps showing the old state until it is reopened. I want daily offers sold and granted like the other products, earlier ad removal respected from the start, and the shop updated right after these purchases.

Today the store setup builds its product list from the fixed skus plus the skus of `PopupOfferController.instance.levelOffer`, and nothing else. The purchase handler grants energy, crystals, the plane, VIP and remove-ads. It hands a paid level offer back to `PopupOfferController.BuySuccessLevelOffer`. A daily offer's sku reaches neither place, so it can't be bought or granted. For remove-ads, the handler sets `ParaSocial.isRemoveAds` itself and stores the flag through `DataSocial.instance.SetIsRemoveAds(1)`. On a later launch, nothing here copies the stored flag into `AdManager.Instance.isAdsPurchased`.

I will give this controller its own `dailyOffer` list. Level offers are registered by iterating the level-offer list typed as `DailyOffer`, with a `Concat<DailyOffer>` over both lists. That only works if `LevelOffer` derives from `DailyOffer`, which I'm fairly sure it does, but I should confirm it. I considered putting the daily offers on `PopupOfferController` next to the level offers. But daily offers are granted here and not by the offer popup, so the list belongs where the grant happens. Granting becomes one more branch: find the offer whose sku matches and call its `ResultDailyOffer`. That branch comes before the level-offer package check. If a sku ever appeared in both lists, it would then be granted as a daily offer.

Setting `ParaSocial.isRemoveAds` inside `DataSocial.SetIsRemoveAds` keeps the stored value and the flag from drifting apart, so the handler no longer sets it itself. In `OnInitialized` I set `isAdsPurchased` from `GetIsRemoveAds() > 0`, so an earlier purchase holds from the start. This only runs once the store has initialised. I should check whether anything reads `isAdsPurchased` before then, or after a failed initialisation.

After the VIP and remove-ads grants, the shop refreshes through `UIItemControl.instance.CheckBuyVip()` and `CheckRemoveAds()`. The instance is null when the shop has never been opened, so both calls are guarded. `dailyOffer` must be assigned in the scene, or `Find` throws on every unmatched sku, including a paid level offer. The test host has to supply the list too, and it does so with a powerup and a treasure pack.

Tests should pin down four things. First, that in a normal run every purchase stays unpaid: gold, crystals, energy, VIP and `ParaSocial.isRemoveAds` stay untouched, and the waiting overlay closes. Second, that a let-through purchase of each daily offer grants what the offer says. Third, that a saved remove-ads flag and saved VIP make the shop show the VIP background and hide the remove-ads banner. Fourth, that buying remove-ads updates the open shop at once.